In the task list grid setup, the value list that shows "-" for a never-set time wraps DateTime.MinValue in a cast to DateTime, which it already is. The noise hides intent and draws redundant-cast warnings. Remove it without changing grid behavior.

The grid setup builds an Infragistics ValueList holding one item that maps DateTime.MinValue to "-". That list is assigned to the TSK_NEXT_SCHEDULE_TIME and TSK_LAST_EXECUTION_TIME columns, so unset times show a dash rather than 01.01.0001. The key is written as (DateTime)DateTime.MinValue. Casting a DateTime to DateTime does nothing at compile time or run time. ValueListItems.Add receives the same boxed DateTime with or without it, so matching and display stay exactly as they are.

I'm dropping the cast rather than replacing the key with default(DateTime) or a named constant, because the existing comment already speaks of DateTime.MinValue. This is part of a wider pass that strips casts like this, such as ((Form)this) and ((CancelEventArgs)e). No other logic needs to change here. Any existing check that a DateTime.MinValue cell in either column still renders as "-" should keep passing unchanged.